The analytics helper that builds the fixed parameters for every Firebase event still reads from the old game systems: GameParams, GridManager, BaseManager, TableLogicManager, and the old TableManager fields. The game now runs on LevelManager, GlobalVariables.CurrentLevelData, MoneyManager and the per-table slot controller, so these lookups no longer match what the player sees, or no longer compile. Every event we send carries these values: level index, table and target, money, opened slots, next slot price, coin types and coin levels. They need to come from the current systems so the analytics data stays correct.

Right now each getter in this helper reaches into a manager from the old architecture. The level index comes from GameParams.currentLevelIndex. The in-table index and the UI target come from GameParams.levelInTableIndex and TableManager.currentTableConfig.TableLevels. The level target comes from TableLogicManager.currentTableLevel. Money comes from BaseManager.currentMoney. Slot counts and the next slot price come from GridManager's slots, paidSlots and merge cost. Coin info comes from GridManager.mergeableContentBrokersList. AddFixedEvents then reads the table id and name off TableManager's old fields. The sibling listeners are being moved to LevelManager and the slot controller too, so this shared helper has to move with them. Otherwise every event gets broken or stale fixed parameters.

The mapping is mostly one to one. The level index becomes LevelManager.Instance._levelIndex + 1. The in-table index uses CurrentLevelData.GetCurrentTargetIndex() and the table level uses GetCurrentTableIndex(). Those are two distinct concepts now, where before both read levelInTableIndex. For the UI target I keep the existing wrap-around, taking the target index modulo the target list count, and read TargetCoinIndex from GetTargetList(). The old GetLevelTarget read a separate target field. I now take it from the same target entry, so level_ui_target and level_target will probably report the same value. EVentLevelSystem halves level_target, so I should check that this still makes sense with TargetCoinIndex. Money goes through MoneyManager.GetMoneyAmount(). The table id becomes the current table index as a string, and the table name becomes the active table GameObject's name. That name may differ from the old configured TableName, which dashboards should be told about.

Slots need more thought. I get the SlotController from TableManager.GetCurrentActiveTable(). The opened count comes from GetGivenSpesificTypeSlotCount(SlotType.SlotOpened), plus the rentable slots whose type is SlotOpened. The old code also counted slots upgraded via SlotBoxUpgrade. I can't find an equivalent in the new slot system yet, so I set that term to 0 and keep the sum's shape so it is easy to fill in later. For the next slot price, GetFirstLockedSlot() can return null when everything is unlocked. In that case I return 0 and otherwise ask CurrentLevelData.GetSlotCurrentPrice(nextSlot.Index). The null guard matters because analytics must never throw mid-gameplay.

For coins, there are no longer broker objects to inspect. GetLastOpenedCoinNumber() gives the number of coin types unlocked. I'm treating the base level of coin n as n + 1 when n is below that count, and keeping the existing else branch for locked coins. That is an inference about how coin levels map to indexes and is worth confirming against the level data. The old check about active objects on the broker has no counterpart here.

Other spots still need a look. Every caller of these getters expects the same return types, and those stay int or float. GetTargetList() being empty would make the modulo divide by zero. That could happen in a tutorial level or any level without targets. I should verify that CurrentLevelData always has targets, or guard it. CurrentLevelData and the active table must also be set before the first event fires, probably at level load.

A test should load a level with known data and check a few things. Level index, table index and target index should all be offset by one. level_ui_target should wrap when the target index exceeds the list. The opened slot count should equal opened plus rented-open slots. The next slot price should be 0 once all slots are unlocked. The coin levels should be n + 1 for unlocked indexes and take the fallback value beyond GetLastOpenedCoinNumber().